The work order code in WorkOrderMain no longer lines up with the schema field names. WorkOrderListView now names its key field GUID, and WorkOrderWorkCenterAssoc names the work order link OrderGUID. WorkOrderMain still uses the old names in several places: the work order count, loading and creating work center associations, and building field position rows. These parts should use the current field names so the project builds. Counting work orders, copying workflow work centers onto a new order and filling field positions must keep working exactly as before.

WorkOrderMain reaches the work order link in two schema classes through the old field names. The count routine passes "COUNT(" plus the Fn of WorkOrderListView.Fields.WorkOrderGUID to ExecuteScalarBySearch. The result goes through ConvHelper.TryInteger with a default of 0 and is stored in HashTable("ReturnValue"). The work center association select filters on WorkOrderWorkCenterAssoc.Fields.WorkOrderGUID. The routine that copies workflow work centers sets that field on each new row. Three field position builders then read it back from the association row returned by GetWOWorkCenterDataRow and write it into WorkOrderFieldPosition.Fields.OrderGUID.

The cause is a renaming in the schema field enums. The other callers are moving to the same names. The sibling part of WorkOrderMain filters tblWOWorkCenterAssoc on WorkOrderWorkCenterAssoc.Fields.OrderGUID, and the WorkOrder class switches to names such as Optional_Stop, AttnMsg and WorkOrderField.Fields.OrderGUID. The old members are probably gone, so this file no longer compiles until its references follow. The change is purely a matter of names. The SQL text, the search group, the DbType.Guid parameter and the row-building logic all stay the same.

I could add the old names back to the enums as aliases, but I don't want to. Fn and the .ToString calls elsewhere suggest that the enum member name becomes the column name in SQL and in DataRow lookups. An alias called WorkOrderGUID would probably point at a column that doesn't exist, and it would fail at run time instead of at compile time. Using the current names keeps the schema as the single source of truth. It also matches WorkOrderFieldPosition, which already calls its link OrderGUID.

The main risk is choosing the wrong GUID. On the association table there is both the row's own Fields.GUID, which the field position builders put into SortOrder, and the link to the work order, which is now OrderGUID. Only the link may replace the old WorkOrderGUID. The SortOrder assignment and the WorkCenterGUID, SiteLocationGUID and SchedulingOptions copies stay exactly as they are. For the count, I still need to confirm that WorkOrderListView.Fields.GUID is the work order's key in that view. The comment says COUNT skips null WorkOrderGUIDs. If GUID is the same non-null key, the result now counts every matching row, and the number callers read from ReturnValue keeps the same meaning. A search that matches nothing still yields 0.

Besides this file, the matching part of WorkOrderMain has to change too. In that part, both the WorkOrderGUID and the WOGUID filter become OrderGUID, and I want to read that query again to make sure its two conditions still make sense. The WorkOrder classes elsewhere move to the new field and enum names as well. I also want to search the project for any remaining use of WorkOrderWorkCenterAssoc.Fields.WorkOrderGUID or WorkOrderListView.Fields.WorkOrderGUID, including uses built from string literals, which the compiler would not catch.

Beyond a clean build, a test should count work orders for a known search and check that ReturnValue holds the expected integer, including 0 for no matches. It should create an order from a workflow and confirm that each new association row carries the work order's GUID in OrderGUID. It should then confirm that the association select returns those rows when filtered by that work order. Finally, each field position builder should produce rows whose OrderGUID equals the work order and whose SortOrder still holds the association row's own GUID.